The FieldTypes and MachineTypes enumerations in ctrlPrincipal are being reworked: members move from all-caps names to PascalCase, and some are merged or renamed. This desktop editor form still uses the old member names for its default click mode, the APLINK printer check, and when it registers inserted images. As a result it no longer builds against the reworked control layer. It needs to use the current member names while behaving exactly as before: no click mode selected at startup, the APLINK-specific image path taken for APLINK machines, and images registered as images.

Right now the form relies on three old enum members. At startup it sets TypeObjectClcikMode to FieldTypes.NONE before inserting the first canvas. When loading an image file that exists, it branches on ctrl.machine.PRINTER_TYPE == MachineTypes.APLINK to build an ImageAplink. In both image-insertion branches it calls ctrl.addListObject with FieldTypes.IMAGE, and the canvas item is then added as GenericCanvas.CanvasItem.FieldTypes.Image. The enums in ctrlPrincipal are being renamed, so these references fail to compile. The sibling forms change too: APLINK becomes Aplink, LASER and TSPL both map to Externo, VoicePickCode collapses into Image, AplinkTextLiteral becomes FixedText, and PredisenyImage becomes ImagePrediseny.

I'm going to point the references at the new members: None, Aplink and Image. This is a straight rename, and the control flow doesn't change. I considered keeping the old names as aliases on the enum so this file would stay untouched. But the rest of the project is moving to the new names, and two spellings of the same member would invite drift, so I'll update the callers. The canvas-side FieldTypes.Image already uses PascalCase, so the control-side and canvas-side calls now read the same way.

The risk to watch is meaning, not spelling. Because LASER and TSPL merge into Externo, I still need to look through the rest of this file for any LASER, TSPL, VoicePickCode or similar references that would also need updating. I should also confirm that no logic depended on telling merged members apart. Numeric enum values may have shifted too, so anything that persists or casts these enums as integers probably needs a check. A test should verify three things: the form starts with no click mode selected, an APLINK machine loading an existing image file takes the ImageAplink branch, and both insertion paths register the object as an image and add a matching canvas item.